The private field behind GetPackageGuid and SetPackageGuid has a name unrelated to what it holds, so readers can't easily tell that it stores the package GUID. Give the backing field a name that matches its accessors and meaning, with no change in behaviour.

Right now the class keeps a private Guid named _uniqueManagerSource. Its only readers and writers in this region are GetPackageGuid, which returns it, and SetPackageGuid, which assigns it. Its doc comment calls it the registered source control in Lib-V when the object was created. The field name doesn't fit the accessors that expose it, so anyone tracing where the package GUID lives has to make that connection by hand. That is the whole problem: a naming mismatch, not a behaviour bug.

I'll rename the field to _packageGuid so it lines up with both accessors, and keep the accessors' signatures and visibility as they are. Because the field is private, the rename stays inside this class. I still need to search the rest of the file for any other references to _uniqueManagerSource and update them, or the build will break. No test needs to change. The existing get/set round-trip behaviour should stay identical, and a successful compile confirms nothing else was missed.